In TreeReplacer, the GameObject that holds the replacement cylinders is stored in a variable called `t`. A single letter does not say what the object is for, so the code is harder to read. Give it a name that shows its role as the container for the new tree objects. Behaviour should not change.

Right now the method finds every object with the tag `pTag` and creates one new GameObject named after that tag plus " parent", even when nothing was found. For each found tree it makes a cylinder, copies the position, scales it, parents it under that object, marks it static and deactivates the original. The holder is called `t`, which says nothing, and it is easy to confuse with the many `transform` accesses around it. I'm renaming it `parent`. I thought about something longer like `treeParent`, but `parent` matches the name string the object already gets, and it reads naturally in `newTree.transform.parent = parent.transform`.

This is a pure rename of a local. Only its declaration, the name assignment and the parenting line use it in the part I'm changing. I still need to check the rest of the method for any other use of `t`, or a later local with the name `parent`, so the compiler doesn't catch me out. There is nothing new to test. The existing behaviour should stay the same: the parent object is named correctly, it is created even when nothing is found, the cylinders sit under it, and the originals end up inactive.